The scene table cannot leave a reference field empty. After the fields are applied, any public reference field that is still null is auto-linked to the scene object of the same name, or else gets a blank placeholder child, sprite or clip named after the field. That is fine as a default. But some scenes need a reference to be None in the Inspector, for example to test how a script behaves when something is unassigned. Table authors need a way to write "none" as a field value so that the field stays null and is neither linked nor given a placeholder.

Right now each "name=value" entry is resolved by reflection to a field or a writable property on a component, and the value goes through Parse for the member's type. A later pass walks the component's fields, skips any that are already set, and fills the nulls. Strings become "", arrays become empty arrays, and references get a same-named scene object or a blank placeholder. So even if Parse returned null for some marker, that fill-in pass would overwrite it. The row itself carries no memory that the null was intended.

I plan to treat the literal value "none" specially. It assigns null directly, with no call to Parse, and it records the (component, member) pair in a HashSet owned by SceneTable. That set is cleared at the start of Build, next to prefabs, so entries don't leak between scenes. In the fill-in pass, any field whose pair is in the set is skipped. A sentinel placeholder object or an attribute would not work here, because the marker is data in the table and not code. Keying on the Component instance plus the name keeps two components of the same type separate. The fill pass looks fields up by f.Name, and I record the same member name that was written, so the two match. A "none" on a property is recorded too, though the fill pass only looks at fields. On a value-type member, SetValue with null probably resets it to default, which is acceptable but worth a look.

The header comment needs to document "none". A test should build a scene that has a same-named object and check that a field set to "none" stays null, while a sibling field on another component is still auto-linked.